The development prerequisites checker scans the PATH environment variable in two places: when locating a Python interpreter and when checking whether Blender is installed. Each place splits PATH, skips blank entries, trims them and tests for the executable in its own way, so the two copies can drift apart. Separately, the per-tool presence check takes an engine argument that it never uses. I want the PATH lookup expressed once and shared, and the unused parameter dropped, with no change to which tools are found or how setup behaves.

Right now `Python` builds its candidate list from the per-user Python install folder and Program Files. Then it loops over PATH, splitting on `Path.PathSeparator` and skipping entries that are empty after trimming. For each remaining folder it appends the existing files among python.exe, python3 and python. The Blender case in `Present` repeats the same split/trim/skip logic with `Any` and a single name, blender.exe. The two copies express one idea in different forms, and any fix to how PATH entries are handled, such as trimming or empty segments, would have to be made twice.

I'll add a small helper, `OnPath`, that takes one or more file names. It splits PATH the same way, drops blank entries, combines each trimmed folder with each name and keeps only the paths where `File.Exists` holds. This mirrors the style of the existing `Installed` helper. The Python search becomes the installed locations followed by `OnPath("python.exe", "python3", "python")`. Blender becomes `OnPath("blender.exe").Any()` or the Blender Foundation folder check. A params array fits better than a single name because Python needs three names and Blender needs one.

I have to be careful about ordering, because `Python` takes the first candidate that passes `VersionCheck`. The old loop iterated folders in PATH order and, within each folder, names in the given order. My `SelectMany` runs over folders first and names second, so the sequence is identical. The PATH candidates still come after the LocalApplicationData and Program Files installs. Laziness barely changes: the old code split PATH eagerly and built a chain of concatenations, while the new code also reads and splits PATH eagerly, when `OnPath` is called, and builds one query. Both are enumerated right away in the foreach, so the result is effectively the same. A missing PATH variable still yields an empty sequence through the `?? ""` fallback. Whitespace-only entries are still skipped.

`Present` takes `engine` but no case in the switch reads it, as far as I can tell. Only `Install` receives engine as well. I'll remove the parameter from `Present` and update both call sites in the setup loop, the check and the post-install verify, while `Install(tool, root, engine, log, installerActivity)` keeps it. I should search the project for any other caller of `Present`. It is private (static, no modifier), so probably the loop is the only one.

For tests, I'd set PATH to a few temp folders, including a blank and a padded entry. Blender should be detected only when blender.exe sits in one of them. For Python candidates, the order should follow PATH folder order and then name order, with duplicates across folders preserved, and nothing should be found when PATH is unset.